Opening a file that holds no house currently replaces the open house with nothing, so the user loses their work without explanation. It should instead warn that the file is not a house file and keep the current house. Also, recalculating while the precise-diagnosis sheet is open discards what the user typed there. That input should survive.

Today openFile passes the result of House.FromFile straight to setHouse. For a file that is not a house, FromFile probably returns null, and the window is then handed a null house. The check belongs here, after the stream is closed and before setHouse, rather than inside setHouse, because only this caller knows a file was being read and can say so. I show a message box saying it is not a house file ("家のファイルではありません") and return, so the current house stays in place. I should confirm whether FromFile can throw on garbage instead of returning null. A test can write "not a house" to a temp file, expect the modal, and assert that the same House instance remains.

In the recalculation path, a visible _sensitiveSheet only gets setValue(_house), which probably redraws the sheet from the house and overwrites input the user has not yet committed. Calling putValue(_house) first should write that input back into the house before the refresh. A test should type into the precise-diagnosis sheet, trigger a recalculation, and check that the typed values are still there.